Several test classes each carry their own private copy of the same small helpers. One answers an InputBox by typing text and pressing OK. One reads the body text out of a .docx the program wrote. One raises Click on a label or picture that has no PerformClick. The copies are identical, so a fix to one has to be repeated in all of them, and they can drift apart. These helpers should live once, in the shared test harness, and every test class should use that one copy. Test behaviour should not change.

In the colegiados tests, a private Escribir builds an Action(Of Form). It puts the text into the first TextBox on the form and then calls Programa.Aceptar. The file's TextoWord takes a folder and a step. It snapshots the .docx files with p.Ficheros, runs the step through p.Ui, finds the new file with p.Nuevo, and opens it read-only with WordprocessingDocument to return Body.InnerText. The jobs tests and the economic tests each keep their own TextoWord(ruta), with exactly the same OpenXml body. The jobs tests and the contract tests each keep a Clic that calls the non-public Control.OnClick through reflection. The whole problem is duplication of plain test plumbing across classes that already share Programa.

Programa already holds helpers of this kind, such as Aceptar, Leer and DobleClic. The natural home for these is there as public shared members. Programa gains Escribir and a TextoWord(ruta) that only opens and reads a path, and already has the Clic used on labels and pictures. The colegiados TextoWord(carpeta, paso) does more than read: it also snapshots the folder and runs the step. I keep it as a private wrapper and only replace its body's OpenXml block with a call to Programa.TextoWord. Folding the snapshot-and-run part into Programa would tie it to the p instance and to how each class waits on the UI. The shared piece should stay the pure "read this file" operation.

Inside Programa, Escribir can call Aceptar directly rather than through the class name. The read still has to open the file read-only inside a Using block. The tests run while the program may still hold files. Releasing the handle promptly matters for later steps that list or reuse the temporales folder.

Every call site has to change as well. That covers the Escribir calls for the NIF answer, the traslado college, remarks and PDF answers, and the TextoWord calls in the jobs and economic tests. It also covers the Clic calls on cmd_Incom_Activo, PicFotoFirma, lblSMS1, labelEmail2, cmd_buscar, cmdNuevo and CmdEliminar. Other test classes may hold their own copies too and are worth a search. No new test is needed. The existing assertions already check the strings read from Word, the InputBox answers reaching the documents, and the clicked labels opening their forms. If the suites stay green, the shared helpers behave exactly like the copies they replace.